The controller script for the game scene is hard to read. Literal numbers are wrapped in casts everywhere, such as (float)0 inside vectors, timer checks and angle limits. Locals are declared with a default and then assigned on the next line. Positions are copied field by field, and there is an empty constructor on the MonoBehaviour. This noise hides the real logic: fuel timing, excavator limits, dialog slides and control toggling. I want the file tidied into idiomatic C# with behaviour left exactly as it is, so that later work on gameplay is easier to review.

The class carries a lot of mechanical clutter. Vector3 literals are built from (float)0, (float)7 and (float)(-7). The timer checks compare against (float)1 and (float)30. The excavator code casts localEulerAngles components, which are already float, with (float) before comparing them to 270, 90, -80 and 20. It also declares `float ang = default(float);` and assigns it on the next line. Time.timeScale is set to (float)0, and the control toggle tests `controlls % (float)2 == (float)0`. None of these casts changes a value, because integer literals that small convert to float exactly. Replacing them with 0f, 1f, 30f, 2f and so on produces identical comparisons and identical vectors.

In activeLevelTutorial, the code builds frontWheelPos and rareWheelPos by reading transform.position three times and constructing a new Vector3 from x, y and z. Vector3 is a struct and the position getter already returns a copy, so assigning transform.position directly gives the same value. It also avoids two extra property reads per wheel. The bounds.Contains checks that follow still receive the same points.

There is also an empty public constructor. For a MonoBehaviour, Unity creates instances itself, and an explicit constructor that does nothing is just the default constructor written out. Removing it changes nothing at runtime. I won't introduce an Awake or move any setup into it, because the existing comment says the ordering of the GameObject.Find calls against SetActive(false) is what matters, and I shouldn't disturb that initialisation.

I'm not taking the bigger restructurings the code invites. One is flattening the nested else-if chain in the excavator movement. Another is caching the repeated GameObject.Find("RestartBtn") and similar lookups in the button slide code. Both are reasonable, but they carry some risk. The chain's ordering decides which of BExRoom, BExLoader and BExHolder wins when several flags are set. The Find calls run while objects may be toggling. This pass stays purely syntactic so it can be checked by eye. The angle wrapping `ang <= 180 ? ang : ang - 360` stays as written. The limits stay the same: yaw between 90 and 270, pitch between -80 and 20, moved 1 degree per frame. The -8 parking spot and 0 on-screen x for dialogs stay the same, as does the 6 depth. The unary minus in -7f matches (float)(-7) exactly.

One edge case is the timer comparison. timerTime is assigned from an int cast, and whatever its declared type is, comparing it with 1f or 30f follows the same promotion rules as comparing with (float)1 or (float)30. So the out-of-fuel trigger and the low-fuel sound trigger fire at the same moments. The modulo check on GameManager.Instance.controlls also keeps its float semantics with 2f and 0f. No other file needs to change, since no signatures or public members other than the empty constructor are touched. Still, I should check whether anything anywhere constructs Controlls with `new`. Unity would warn about that regardless, and the implicit constructor still exists.

For verification, behaviour should be pinned rather than new logic tested. In play mode, the dialog box should still start at (-8, 0, 6) and slide to x = 0 on showDialog. The fuel sound should start once when under 30 seconds remain, and game over should fire below one second. The room yaw should stop at its bounds and the loader and holder pitch at -80 and 20. Alternating control presses should still switch between manual and automatic wheel rotation. The level tutorial trigger should still fire when both wheels are inside its collider.